In the backup routine that copies everything under the data directory, the variable holding the enumerated files is named `txts`. That suggests only text files, but the enumeration uses the "*" pattern and returns every file. Rename it so the code says what it holds. Backup behaviour must not change.

The backup step enumerates every directory and then every file under `AppSettings.Default.DataDir`, both recursively with the "*" pattern. It adds the two counts to get `num_max`, then walks each list, checks the `cancel` flag and advances `num_now`. The file sequence is called `txts`, which reads as if only text files were included. That is misleading to anyone changing the progress count or the copy loop. The same cleanup of unclear names, such as `iai`, `cvf` and `gcfn`, is going on in the other files.

I'll rename it to `files`, a plain word that matches `dirs` next to it. This is a local rename. Only the declaration, the `num_max` sum and the second `foreach` use it, so nothing outside this method needs to change. Because `files` is a local name, no reflection-based test can depend on it. A test only needs to confirm that backup still counts and copies every file, whatever its extension, and that cancelling still ends with CANCELED.